Several methods in the updater use local variable names that hide what the variables hold. The version-check code calls the ver.ini reader and line "srFile_words" and "DATAwords", and calls the size read from that file "Old_File_len". The XML loop calls each node "Attr". The driver-path search uses "Org" as a loop index. The URL-list loader names its StreamReader "File", which hides the System.IO.File type. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same; the only goal is that the code is easier to read and maintain.

This is a naming cleanup only, and I want it to stay that way. In the version check, the code opens Cur_Dir plus "Dl_Obj\\ver.ini", reads one line and splits it on commas. The first field goes to Check_Version, and the second is parsed as an integer and compared with the size that Get_File_size_VIA_HTTP reports for "DLLs.exe". The names srFile_words and DATAwords suggest a word list, which this is not. Old_File_len suggests a size taken from an old file on disk, but the value actually comes from the ini. I'll use Ver_reader, Ver_line and Ini_File_len so the comparison reads as "downloaded size equals size recorded in the ini".

In the language-description loader, the foreach walks the nodes from SelectNodes("root/Driver_desp") and then reads Attributes["num"] and InnerText from each one. Calling the loop variable Attr makes Attr.Attributes look like an attribute of an attribute. Renaming it to Node fixes that. The Temp_Stru assignments and Lang_desp.Add stay as they are.

In Scarch_Upd_path, "Org" is a plain array index into Drv_list_array. Nothing about it is "original", and the method returns that index when Dl_File succeeds, so a conventional "i" is clearer. I'll leave the method's own misspelled name alone. Fixing it would change a public signature, and callers elsewhere would need a look. That goes beyond a local rename.

The URL-list loader carries the most risk of the set. The local StreamReader is named File, and it is declared inside the block whose guard calls File.Exists. Within that block, File means the local variable and not System.IO.File. It works today, but it is a trap for anyone who later adds a File.* call inside the loop. Renaming it to Reader, and renaming str to Row, removes the shadowing. The loop still passes each line to Get_URL and still returns 1.

I'm deliberately not touching anything else I notice along the way. The version-check reader and the URL-list reader are not wrapped in using statements. The URL-list reader does not appear to be closed in this block. The split[1] access assumes the ini line contains a comma. All of these are real concerns, but changing them would change behaviour. They belong in a separate change where each one can be reviewed on its own. Every rename here is local to one method, so no other file or call site should need updating. I'll confirm there are no other references by building the project.

For verification, the main check is that the project compiles and behaves identically. A test of the version path should feed a ver.ini whose second field matches and then mismatches a stubbed remote size, and assert the same branch is taken as before. The XML loader should produce the same Num and Desp pairs in Lang_desp. Scarch_Upd_path should return the same index for a matching Num and -1 when nothing matches or the download fails. The URL loader should call Get_URL once per line and return 1 when the file exists.